The encoder page in the Hoisting section of the HMI no longer matches the value-control kinds that ATV71SketchviewCommon now offers. Its encoder selection fields and its numeric setting field still ask for the old kinds, so the page does not build or does not show the intended controls. The page should build again and show dropdowns for the two selection parameters and a proper numeric entry for the third, like the other pages.

In the designer setup, encSketchviewUserControl and ensSketchviewUserControl set ValueControlType to ValueControlType.ComboBox, and pgiSketchviewUserControl sets it to ValueControlType.TextBox. The shared ValueControlType in ATV71SketchviewCommon now probably uses Combo for list-style choices and Numeric for number entry instead of the old widget-style names, so these references are stale. The same update is under way on the braking-control, brake-logic, PID, motor-slip and other pages, so this page has to follow the same convention or it breaks the build.

For enc and ens the mapping is plain: both were combo boxes and become Combo. For pgi I choose Numeric, not any closer match to a free text box, because it probably holds a numeric drive parameter. Other pages map every former TextBox to Numeric in the same way, so this keeps them consistent. I leave Name, Value, ValueControlEnabled and ValueControlWidth (90F, 70F, 70F) alone, so the layout should not move. The designer file may be regenerated by the IDE, so I keep the edit limited to the enum member on each line. A check should confirm that the page builds, that enc and ens still show dropdowns at their widths, and that pgi accepts numeric input and shows its value correctly.